Two problems show up when an Lcoo match message is turned into entities. First, a fixture whose EventInfo carries Off=0 comes through as inactive, but Off=0 means the event is on. That contradicts how the status info reads the same field. Second, a competitor sent as plain text, for example a Player2 element holding just "Away FC" with no Text children, ends up with no name at all. Both fields should come out correctly, so that clients see the right active flag and every competitor has a name. The existing queued-file test should cover both cases.

In the Lcoo entity building, EventInfo handling sets Active only when OffSpecified is true. It sets true for any non-zero Off and false for zero. The comment there admits this is the opposite of BuildStatusInfo, where IsActive is true when Off is 0. The builder for a PlayerEntity uses the plain value only when texts is null. The callers in this class always pass a list, so a competitor given as bare text gets an empty list and Name is never set, even though the value is present. The existing test feeds a Player2 with a BET Text element, so it never reaches that path. It also has no Off element, so the Active flag is never checked.

For Active, I'll set it to Off == 0 when Off is specified and leave the default alone otherwise. That lines it up with BuildStatusInfo rather than leaving two readings of the same field. For the player name, I'll treat a null or empty text list the same way and fall back to the plain value. Changing each caller to pass null instead would repeat the same check in several places, and any future caller could make the same mistake again. When texts exist, the text branch still runs as before, so localized names are unchanged. An empty list with a null value still leaves Name unset, which seems right.

In the test fixture I'll add Off=0 to EventInfo and assert that Active is true. I'll also write Player2 as plain "Away FC" and assert that the last player's International name is "Away FC". That pins both fixes while the existing Home FC and "de" translation asserts keep the Text path covered. Other callers relying on the old empty-list behaviour probably need a quick look.